When a bank or card amount split is opened for a voucher that already has lines, the form ignores them. It puts the voucher's total on the first account or card and leaves every other row blank. Anyone reopening a split voucher, whether to change it or just to look at it, cannot see how it was divided, and confirming would redo the split from that misleading start. The form should show, for each account or card, the amount the voucher's existing lines hold for it. It should prefer lines still being written over posted ones, and keep today's first-row behaviour only when the voucher has no lines.

Today `loadRows` takes only the entry list and `d금액`. It titles the form, adds one row per "a=b=..." entry with the parts filled and the amount column empty, and then, if there is at least one row and `d금액` is not zero, writes that amount into the first row. Nothing looks at the voucher's lines. A voucher already spread over several accounts or cards therefore reopens as though everything were on the first one. In 조회 mode the grid is read-only, so the user is shown a wrong picture with no way around it.

The fix belongs in the shared base, because both forms lay their rows out the same way and only differ in where their lines live. I will give `loadRows` four more things: the key columns, as they would appear in a SELECT list; the amount expression to sum; and the temporary and posted table names. A small private reader runs a grouped query for the voucher, filtered by 거래일자, 전표번호 and 자료종류='0' and grouped by the key columns, and returns a Hashtable from the "a=b" joined key to the summed amount. The key columns are trimmed so they compare cleanly with the list entries. For each row I join the entry's first nKeys parts with "=" and look that up. The number of keys comes from splitting `strKeys` on commas, so "카드구분, 카드번호" counts as two and the card entries match on card kind plus number.

The temporary table is consulted first and the posted table only when the temporary one gives nothing. I do not merge the two: temporary lines are what is being rewritten, so mixing in posted amounts would double count. The old first-row fallback now applies only when both lookups are empty, so a voucher with no lines behaves exactly as it does now. Passing expressions rather than a single column name lets the bank form sum "입금액+출금액", since probably only one side is filled per line. Passing the table names into the base keeps the subclasses down to one call each, without adding an overridable hook for what is only configuration.

Some edge cases need care. If an entry has no lines, its amount stays blank. If a line's key does not appear in the current account or card list, its amount is not shown anywhere, so if the lists change the form could understate the voucher; that is worth a look. If the query throws, the reader reports the error through `disErrMsg` and returns whatever it has collected, usually an empty table, so the form falls back to the old behaviour instead of failing to open. Amounts are displayed through `format_internal`, the same as before.

The two callers need updating. The bank form passes "계좌번호", "입금액+출금액" and the 계좌내역 temporary and posted tables. The card form passes "카드구분, 카드번호", "거래금액" and the 카드내역 tables. Alongside this, the card form's row writer should look up each card's own fee rate, so that lines written for several cards do not all carry one rate.

A test should cover a voucher with temporary lines on two accounts and check that each row shows its own sum, with the first row not overwritten by `d금액`. It should also check that posted-only lines are shown, that when both tables have lines only the temporary ones are used, and that with no lines `d금액` lands on the first row as before. For cards, two cards with the same number but different kinds must stay separate. In 조회 mode the grid should show the amounts while staying read-only.